A hero who resumes on the front layer makes the map step outside the layer range. Asking for the layer below layer 0 gives -1, and asking above the top layer goes past the end. Callers index with the result, so it throws. Both helpers should stay inside the valid layers.

Right now Utils.LowerLayer just returns layer - 1, and UpperLayer returns layer + 1, with no bounds at all. When the hero is on layer 0, for example after being saved on the front layer's road and reloaded, a caller like Map.MoveMap probably indexes its layer array with -1 and throws. The same thing can happen at the far end with Map.LAYER_MAX - 1 plus one. I'll clamp inside the helpers rather than guard each caller. At the bottom, LowerLayer returns the layer it was given, and at LAYER_MAX - 1, UpperLayer returns it unchanged. That matches what the comment says Map.LowerUpperBorder already does at the edge. Callers that compare the result with the input should still behave, because "no neighbour" now reads as "same layer".

A test should boot, quit, save the hero's focus as layer 0 with POS_Y on the front road, then boot again. It should check that the hero's parent is the expected Layer_1 node and that Engine.exceptions is empty. I still need to check that no caller depends on getting -1 as a sentinel.